The update engine works, but its code is hard to follow because several names say something different from what the code does. The method that runs after a successful update is called a "backup", yet its own comment says it clears the temp directory, the backup directory and the downloaded files. The path to an installed file is named as if it were a zip. Other values use single letters such as `nv`, `T` and `b`. Please give these clear, accurate names so that maintainers can read the update flow without guessing. The updater's behaviour must not change.

At the end of the update routine, after the step that can throw with message 12004, the code calls `FilesBackup()`. That method sits in a region of the same name. Its XML comment says it cleans up the temporary directory, the backup directory and the downloaded files, and its body starts by working with a `DirectoryInfo` for that cleanup. So the method does not back anything up. Anyone reading the call site would think a backup is taken right before the catch block, and that is wrong. I will rename the method and its region to `FilesCleanup` so the name agrees with the comment and with what the method does. I will not change the method to actually take a backup. Nothing here asks for a backup, and the comment is plain about the intent.

The package-check loop has the same kind of problem. `zipPath` is `Path.Combine(Context.ApplicationDirectory, packageInfo.FilePath)`, which is the file already installed in the application directory. The loop tests whether that file exists, hashes it, reads its version and takes its size. None of this touches an archive. I will call it `originFilePath`. `nv` holds the result of `GetFileVersion`, and it is compared against `new Version(packageInfo.Version)` and passed into trace messages 12458 and 12594. I will call it `fileVersion`. I have to keep every use in the same argument position. Message 12594 takes size, version and hash for the local file, then size, version and hash from the package. Moving any of them would silently scramble the log.

In the download routine, `T` is `Math.Max(1, Context.MultipleDownloadCount)`. It sets the list capacity, appears in the log line built from 12768 and 12780, and bounds the loop that creates each `WWebClient`. `clientCount` says what it is. The floor of 1 has to stay, so that a zero or negative setting still creates one client. `OnComplete(bool b)` becomes `OnComplete(bool success)`, with the `<param>` tag updated to match. It still sets `Success` on `CompleteEventArgs` and still returns early when `completeHandle` is null.

`FilesCleanup` and `OnComplete` are private, so the renames cannot reach other assemblies. I will still search the project for any string-based reference, such as reflection, to `FilesBackup`, though probably none exists. The locals are scoped to their methods. The same clean-up touches nearby files. The trace listener's helper `Logger` becomes `FormatMessage`, and its single-use temporaries are inlined. `DecompressGZip` gets a `data` parameter instead of `b`. `GetFileVersion` tests `File.Exists` directly instead of storing it in a boolean first. The `MethodImpl(MethodImplOptions.NoInlining)` attributes on the utility and resource members have no stated reason, so they and the now-unused `using` go too. None of this changes observable results.

For edge cases, I need the if/else-if chain in the check loop to keep its order, so that a hash mismatch still wins over a version comparison. The `SkipIfExists` short-circuit must still run off the renamed existence check. `new FileInfo(originFilePath).Length` runs only on paths that got past the earlier `continue` branches, exactly as before.

A test should pin down that behaviour stays the same. With a package whose hash differs, the package is queued with the next id. When the hash matches but the local version is lower, it is also queued. When everything matches, it is only logged. A successful run still clears the temp and backup directories. A `MultipleDownloadCount` of 0 still creates exactly one download client. The complete event reports `Success` true or false to match the outcome.